In the config screen, which is reached from the system menu's 镜头设置, picking a setting does not reliably take. Tapping 操作手 and then 右手 should leave the row showing 右手 after the choice window is closed. Leaving through the side panel's 返回 should write that choice to the config file in the save data, so the player's setting holds the next time the game starts.

I think the config choice buttons are being laid out from the wrong origin. `LegacyUIConfigButton` anchors its `rectTransform` to `RectTransformAnchor.Middle`. The surrounding config layout probably places its children by top-left offsets, so each button probably sits away from where its label is drawn. A tap on 右手 then misses the button, and the choice never reaches the config. Anchoring to `TopLeft` makes the constructor agree with that layout. I prefer this to shifting every position that callers hand in. Before relying on it, I still need to check that nothing else positions these buttons assuming a middle anchor.

The fix needs a play-through test that follows the player's path, not one that calls config methods directly. It goes from the field's 其他 menu to 系统, then 镜头设置, taps 操作手, taps 右手 by its text, and closes `_uiConfigWindow` with its `_closeButton`. It records whether a 右手 row is still shown, presses 返回 and waits for `IsFinished`. Then it reads config.dat from the Media device path into a fresh `ConfigData`. It should assert that the row showed 右手 and that `GetCameraControlHandType()` is `OneHand`, the second choice. Checking the saved file, not the in-memory state, is what proves the setting is kept.